The design-time attribute callbacks for the gauge types are named inconsistently. Some describe browsability, such as NonBrowsableAttributeCallback or LedBrowsableAttributeCallback. Elsewhere there are names like RegisterMetadata_0 or AttributeCallbackBuilderRangeBase. A reader cannot tell from a callback's name which control it configures. It is also easy to register the wrong callback for a type. Each callback should be named after the control whose designer metadata it adds, following one pattern across the design assembly, with no change in designer behaviour.

In this file, each private static callback takes an AttributeCallbackBuilder and adds type-level and member-level attributes, such as ToolboxBrowsableAttribute, for one gauge type. The names describe browsability, and not all of them name the target type. NonBrowsableAttributeCallback says nothing about which type it serves, and its summary only reads "Attribute callback for non-browsable members". The target type has to be read off the registration. I want every callback named for its type, with the form Add<Type>Attributes: AddCircularTickMarkMinorAttributes, AddCircularTickSetAttributes, AddDigitalGaugeAttributes, AddLinearGaugeAttributes and AddLedAttributes. The same convention is being applied to the other metadata files, for example AddAnalogPanelAttributes and AddRangeBaseAttributes, so the whole assembly reads one way.

I could have kept the browsability wording and just added the type. But browsability is a detail that can change per type, while the type a callback serves does not change. Naming by type keeps a name valid when toolbox visibility is toggled.

One collision needs care. Another design file already declares AddDigitalGaugeAttributes, AddLinearGaugeAttributes and AddLedAttributes, each of which only adds ToolboxBrowsableAttribute(false). Those methods become HideDigitalGaugeFromToolbox, HideLinearGaugeFromToolbox and HideLedFromToolbox, so the names are free and the purpose of each method is clear. I still need to check whether the two files share a class, and which of these callbacks each type actually registers. The ones here add ToolboxBrowsableAttribute(true).

Every AddCallback site that refers to the old names has to be updated, or the build breaks. A rename cannot change behaviour by itself. The check is that the assembly compiles and that the attribute table produces the same metadata as before: DigitalGauge, LinearGauge and Led stay in the toolbox, and the circular tick types stay hidden.